The slide-on transition in TransitionController names its target object as if it slid off screen. This is confusing and easy to mix up with the real slide-off method next to it. Several other names in the project are also misleading or misspelled. The task is to make these names describe what they actually do, with no change in behaviour.

DoTransition_SlideOnScreen takes a GameObject parameter called SlideOffScreenObj. It moves that object to startXPos and activates it. It then builds an iTween hashtable that moves it to endXPos, keeping the current y and z. The tween is local, lasts .5f and uses easeInSine, and when a response object is given it calls back ResponseMethod. The method right below, DoTransition_SlideOffScreen, has a parameter with the same name, so anyone reading the two together could think they do the same thing. I'll rename the parameter to SlideOnScreenObj and use the new name everywhere in the body: the start position, SetActive, the y and z in the tween target, and iTween.MoveTo. C# callers pass arguments by position, so probably no call site needs to change, although any call that uses a named argument would need a look. Behaviour stays the same.

The same cleanup touches names in other files. In the letter layout, rand becomes angle and plan becomes letter. In the screenshot code, topLeft and bottomRight become bottomLeft and topRight, because viewport (0,0) is the bottom-left corner. One rename is not cosmetic. The shop dialog callback string "CloudShopDialogOpened" and its method both become CloutShopDialogOpened. Since iTween finds the callback by that string, the name and the method must match exactly. A quick check is that the shop dialog still enables its buttons after it slides on.